Switches set to the "rewind target only" mode do nothing when pressed, though they should rewind their target switch and leave themselves pressed. Level 3 also points its target-only switch at a checkpoint, not a switch, so this behaviour can't be exercised or tested.

In TriggerAction, the Target rewind mode has an inline block. When RewindTarget is set and its trigger is Off, it calls Rewind on the target's MoveAction and marks that target's TriggerState On. The rewindTargetOnly helper is empty. RewindTargetOnly presumably dispatches to it from the switch on RewindMode, so that mode has no effect. I'll move those two statements into rewindTargetOnly and have the Target block call the helper, so both modes rewind the target the same way. The switch itself keeps its pressed state. Unlike the Target block, the helper doesn't check RewindTarget for null, so the RewindTargetOnly call path still needs a look for switches with no target.

In level 3, L3_SwitchTargetOnly should target L3_SwitchNone, not the checkpoint. The Level 3 test should press L3_SwitchTargetOnly and then check two things: L3_SwitchNone is back at its raised scale (0.20), and L3_SwitchTargetOnly stays pressed (0.15).